Customers (normal, dog and VIP) often walk to the wrong shop or to none at all. A random pick from the floor's list of usable shops gets treated as a raw slot number on the floor, so it can hit an empty or different slot. Customers should head only to a shop from that list. The cash a customer pays should also be credited properly to the player's total.

In People_Normal, and the same way in People_Dog and People_Vip, the code builds listNumCode, draws an index with UnityEngine.Random.Range(0, listNumCode.Count), and then calls GetDataShopInfo(m_IndexFloor, index). That index is a position in the filtered list, not a slot number on the floor. So the shop it returns is unrelated to the list, and it can be an empty slot. The section_numcode check after it hides the problem: the customer just gets no destination. Since listNumCode already holds DataShopInfo entries, indexing it directly is the fix. I could map the list position back to a floor slot instead, but that adds a second lookup for nothing. The int Random.Range upper bound is exclusive, so the index stays in range. I keep the numcode check as a guard. All six call sites in the three customer classes need the same edit.

For the cash payout, SetTotalMoney currently gets only the amount. I am passing two extra true arguments, probably so the payment is handled like other real income, such as saving or updating the display. I still need to confirm what the second and third parameters do. A test should check that every chosen destination has a section_numcode that appears in listNumCode for that floor, and that the money label grows by the paid amount.